On the mappings screen, choosing an existing mapping file only works when the file sits in the program's own folder. If the user picks a file from another folder, its mappings do not appear. Picking a file from any folder should load its rows into the grid and show the file's name, without its extension, as the mapping name, so that mapping files kept elsewhere can be reused.

The existing-file button on frmMappings probably keeps only the chosen file's bare name and then reads it relative to the program folder. That works when the file lies beside the executable and fails for one elsewhere. I want the load to read the full path the dialog returns. The name shown in txtMapping should still be the file name without its extension, because the rest of the screen and the task rows refer to mappings by that short name. Whether saving later also needs the full path, or a copy into the program folder, still needs a look in the form's save code.

The test lays the task files, then copies AgentMapping.xml as OTHERMAP.xml into a fresh temp folder. It first deletes any OTHERMAP.xml in the working folder, so a lookup relative to the program folder cannot succeed by accident. It opens the mappings screen from the task grid's cell click, answers the file dialog with the temp path, and checks that the grid holds 6 rows and that txtMapping reads "OTHERMAP".